If I tell an NPC to ignore the ship it is currently attacking, it keeps firing at that ship until its target changes on its own. Ignoring a ship should make the NPC stop attacking it right away. The NPC's normal flight and warp steering should also keep working after the ship-state rename.

Today NPC inherits ToggleIgnore from ShipController. It probably updates the whitelist but does nothing about an attack already in progress. So an NPC whose targetShip has just been whitelisted keeps engaging it until the AI timer picks a new target. The fix I have in mind is to override ToggleIgnore in NPC, call the base version, and then, if the ship is now on the whitelist and is the current targetShip, call StopAttack. Checking whitelist.Contains after the base call matters because ToggleIgnore is a toggle. When a ship is un-ignored it must not cancel anything. Ignoring a ship that isn't the current target must not disturb the attack either.

The same edit also tracks the EShipState rename. FixedUpdate's steering branch compares against EShipState.Normal, and that name is being replaced by Idle across Player, MainMenuNPC and LifeSupportSS, so it has to move to Idle. The Game.UI.Codex using goes away because nothing here needs it. A test should whitelist the active target and check that the attack stops. Un-ignoring it, or ignoring a bystander, should leave the current attack alone.